The ammunition-production task script no longer builds against the current Tortevik engine. It imports Tortevik managers as though they were namespaces and relies on LinqBridge. It also names enum members the engine no longer has: personality priorities, exertion levels, game modes, noise loudness, diary priorities, survivor sort methods and item visibility. While it fails to compile, survivors cannot be assigned to produce ammo. The script should compile and run again against the engine as it is now, and it should keep its existing behaviour: the same tick interval, requirements, noise, diary output and ammo lookup.

Right now the script opens with using directives for Tortevik.DiaryManager, ItemManager, LocationManager, MapManager, SurvivorManager, TaskManager, BattleManager and GameState, plus LinqBridge. In the engine these managers are types, not namespaces, so the directives fail. Unqualified names like Survivor, Item, DiaryEntry, Task, Loudness and SurvivorCollection then don't resolve. The body also uses enum members that are gone: RIASECPriority.AvoidsIfPossible, NotApplicable, Okay and Enjoys; ExertionLevels.ResistanceTraining; GameModes.ExtremeRoleplay; Loudness.Loud; DiaryEntryPriorities.Daily; SortMethods.Intelligence; GameItemVisibility.Visible.

For the imports, I'll switch to using static on the manager types so their nested types come into scope. That covers DiaryManager, ItemManager, LocationManager, MapManager, SurvivorManager and TaskManager. MapManager matters because MakeNoise is called with a bare Loudness. Nothing in the script seems to need BattleManager or GameState, and Tortevik itself is still imported for GameManager, so I'll drop those two. LinqBridge goes too, because System.Linq already gives ToList and the other queries. The other option is to fully qualify every name, as a few spots already do with SurvivorPersonality and GameManager.GameModes. That would swell every line and make this script differ from the sibling scripts, which are getting the same static-import treatment.

For the enums, I'll use the names the engine now exposes, in the same order. The personality tuple becomes Low, None, Medium, High, High, High, keeping the six RIASEC slots in place. The exertion level becomes Large and the valid game mode Survive. The noise becomes Loudness.High, the item visibility Obvious, and the turn-tick diary priority None. The sibling Exercise and CollectIngredients scripts make the same substitutions for the personality priorities, noise, item visibility and diary priority, which supports reading these as equivalents. Two need a second look before I'm confident. DiaryEntryPriorities.None probably maps from Daily, but if the engine treats None as "don't show" then diary entries would go quiet, and I should check that. SortMethods.Capability replaces Intelligence in choosing leaders for the success message, and it may order survivors differently. That is acceptable as long as the top of the list still reads as "who led the work."

Nothing else changes. The tick interval stays 30 and the statistics requirements stay (1, 1, 1, -1, null). isIdleTask stays false, and the conditions text, gerund and AlwaysCheckConditions entries are untouched. The daily loop still makes noise once per assigned survivor and builds a TaskCalculator with 95 and 1. The ammo lookup still requires PrimaryItemType Ammunition and a matching WeaponType; only the visibility value is renamed.

One edge case: the ValidGameModes list holds a single entry. If Survive is not truly equivalent to ExtremeRoleplay, the task would appear in different modes. Also, with LinqBridge and two manager imports gone, I need to confirm that no extension method or type in the unchanged part of the file depended on them. The compiler will tell me. The other scripts need the same migration, and they are being done alongside this one.

A test should load the script against the engine and confirm it compiles. Calling Task_ProduceAmmo_Initialise should yield tickInterval 30, ExertionLevel Large, and a ValidGameModes list containing only Survive. The ammo search helper should match only Obvious ammunition items whose weapon type equals the requested one, and skip hidden items or other weapon types. A daily tick with assigned survivors should raise High noise at the location and write the success message naming the top survivors by Capability.